The engine's text justification enum, eTextJustifyType, now uses the member names Left, Right and Centre. Game code still refers to older spellings: uppercase LEFT and RIGHT here, and eTextJustify_Left, eTextJustify_Right and eTextJustify_Center elsewhere. Those call sites no longer match the enum and will not build. Update this screen's text setup to the current names so the project compiles again and its titles, descriptions and score keep their alignment.

This screen spawns a title text and four description texts on the UIFont texture and sets them left-justified. It also spawns a score text on the UICommon texture and sets it right-justified. All three calls use eTextJustifyType.LEFT or RIGHT. The enum has been renamed to Left, Right and Centre, so these references fail to compile. Across the codebase the old spellings are mixed: some files use uppercase names and others use the eTextJustify_ prefix. Every form has to move to the new names. I'll do a plain rename here, with no compatibility aliases and no casts to integers. Aliases would keep the inconsistent spellings alive, and casts would hide the meaning.

In this file, the eObjectCategory.UI arguments and the scale factors stay as they are. Only the justification member changes, so the layout should behave exactly as before: Left stays left and Right stays right. Other files need the same treatment, including the Centre spelling in place of eTextJustify_Center. Several of them also swap old object categories such as GUI, HUD and eObject_Layer2 for UI. Any remaining references still need a search. The real check is a clean build, plus a visual check that the title and descriptions still align left and the score aligns right.